The LandXml export code no longer builds against the current domain model (Alrinor.Sprout.Dom). Some members it uses have been renamed, some have changed casing, and some no longer exist on the interfaces it reads, such as IReferenceLinmiviLorResult and IStakeoutLineSegmentParameter. While this is unresolved, nothing that depends on the exporter can be compiled or tested. The exporter should build again against today's domain, keep writing every field the domain still supplies, and keep the code for the unavailable fields so it can be restored once those members exist again.

Today the two ProcessRefLineCommon overloads in this file fill a RefLineCommon from domain objects. The IReferenceLinmiviLorResult overload takes the CRS from Position?.CoordinateReferenceSystem. From it, it writes the coordinate-system kind, datum and height kind, plus local-grid coordinates. It then writes measured and design distances, offsets and the back slope ratio, each only when the value is not unknown. The line-segment overload prefers the start position's CRS over the end position's. It copies the point ids, the start and end coordinates and orthometric heights, the length and the direction as azimuth.

Several of these references no longer resolve against the current domain. On positions the CRS member is now CRS, not CoordinateReferenceSystem. HeightKind.NONE is now HeightKind.None. The bare GeodeticDatumKind no longer resolves cleanly, probably because it is ambiguous with a same-named type from the LandXml side. The RefLineCommon properties are now RefLineStartPointID and RefLineEndPointID. Other members are gone outright. These include Position and the measured and design distance members on IReferenceLinmiviLorResult, Direction on IStakeoutLineSegmentParameter, ToOrthometricHeight on IPosition, and the HeightKind-to-CoordSysHeightKind conversion.

I handle the two groups differently. Pure renames I fix in place, so those fields are written again right away. That means CRS, None, the ID casing, and fully qualifying Alrinor.Sprout.Dom.GeodeticDatumKind. I don't delete code whose source member is missing. I fence it behind one conditional-compilation symbol and give each fence a short comment naming the missing member. That keeps the mapping logic and its comments intact and easy to bring back. The sibling exporters for arcs, reference features and measured positions get the same treatment, so one symbol flips them all together. Rewriting the missing pieces against guessed new members would only produce wrong output quietly.

Some cases need care. The whole CRS block in the result overload hangs off the local coordinateReferenceSystem variable, and that variable comes from the missing Position. So the declaration and the if-block have to be fenced separately, and both have to fall out together. Fencing only the declaration would leave the block without a variable to read. In four places only the value assignment is fenced and the Specified flag stays outside the fence: RefLineMeasHDHinge, RefLineStartPointOrthoHeight, RefLineEndPointOrthoHeight and RefLineCoordSysHeightKind. In those places the flag is still set, but the value keeps its default. That needs a follow-up look rather than shipping unnoticed. In the line-segment overload the end-point ortho flag is still taken from IsHeightOrthometric(). The fallback from start CRS to end CRS and the point-id copying stay as they are.

The other exporter files need matching edits, and they are part of the same effort: the CRS renames, qualified datum kinds, the RefLine_ID rename, and fences around Name, ArcLength, Direction and MeasuredPosition. I also need to check that nothing else in the project defines the fencing symbol. Otherwise the fenced code would come back and break the build again.

Tests should cover a line-segment parameter whose start position has a CRS, and one where only the end position has one. In both cases the datum and coordinate-system kind should be written. A HeightKind of None should leave RefLineCoordSysHeightKindSpecified false. Both point ids should land in the ID-cased properties even when their positions are null. For the result overload, a test should pin down that the fields still backed by the domain still come out: hinge, end-point and offset-hinge values, with their Specified flags. It should also record that the fenced fields stay unspecified, or what they currently emit.